The code generator threads a running index of kept columns through each per-column call. Nothing uses that index any more, because generated loaders read kept columns by name. I want that leftover counter gone so the generation loop is easier to follow and nobody takes the index as meaningful.

Right now the loop over schema.Rows keeps an effectiveFieldIndex counter. It bumps the counter whenever GenerateFieldForRow returns true, meaning the column passed _Filter, and passes it in as effectiveIndex. The comment above the loop already says the loader reads each kept column by name, so it works for both SQLSelect and the select * that ImportDatabase runs. A positional index of kept columns would be wrong for select * anyway. So the parameter is a leftover, and I should confirm that the body of GenerateFieldForRow truly doesn't touch effectiveIndex before I drop it.

I'll remove the counter and the parameter, and call GenerateFieldForRow without looking at its result. I'm keeping the bool return rather than making it void. That keeps the change small, and the return still says whether the column was kept. A quick search for other callers is still needed, since any caller would need its last argument removed. Generated output should be the same, so a test should generate code for a schema with some filtered-out columns and check that the SELECT list and load code list only the kept columns, unchanged.